A test in the database-helper test class requires a SQL Server at 127.0.0.1 and checks that logging into master with a wrong password throws SqlException. That ties the suite to a fixed local server and to one exception type. It should no longer be part of the suite.

Today `A_wrong_password_is_refused` calls `EvneTro.Install.DbHelperSQL.GetSingle("USE [master]", ...)` with a hand-built connection string. The string uses server=127.0.0.1, database=master, `SiteFixture.SqlUser` and pwd=wrong, and the test asserts `Assert.Throws<SqlException>`. It is the only reason this file imports System.Data.SqlClient. The check is about how the SQL Server driver rejects a login, not about the site's own data logic. It also depends on the address it hard-codes, so it probably behaves differently from machine to machine.

I could rewrite it to expect a broader exception or a false or null return. That would still need a live server at a fixed address and would still guess at how `GetSingle` surfaces failures, so I drop the test. I remove the SqlClient using with it, after confirming nothing else in the file needs it. The transaction test above stays as it is: `TransSql` returns false when one statement hits a missing table, and the first insert ('trans2') is not kept.